When someone picks "New" in the ship-to, bill-to or sales-person dropdown of these document dialogs, the add-entity window opens without the state of the dialog that opened it. The same is true of the department add window. The add window should run in the same state as its parent dialog, so that adding a contact, customer, supplier or employee behaves the same as the surrounding document.

In each dialog, choosing the localized "Common_NEW" entry in ddShipTo, ddBillTo or ddSalesPerson builds a new Window_AddEntity. It sets only Type, and also records the type in UpdatedEntity so the completion handler knows which list to reload. Then it passes the window to Utility.OpenWindow. The dialog has its own State, but the child never gets it, so Window_AddEntity probably falls back to a default. That is the gap: the child does not know the context it was opened from.

The simplest fix is to set State = State in each object initializer, next to Type, and leave the Type and UpdatedEntity assignment and the window titles as they are. I would rather do that than have the add window reach back to its parent, because these call sites create it with nothing but an initializer. The same change has to go into every sibling dialog, and into the department add window, which builds the control with an OnClose callback. Files I haven't gone through yet probably need it as well. One existing oddity stays as it is: one dialog's ship-to opens the window as Supplier, although that list is filled from contacts. A test should check that a Window_AddEntity opened from each dropdown carries the parent's State and the expected Type.